The closure class in MonadicInference that builds match guards for one clause has the meaningless name dd, and its captured clause field is called _arg7. Its tests and Krivine's statistics record (aa) have the same problem. These names should say what they hold, so the guard-building code can be read and maintained.

The partial class dd captures one clause together with the scrutinee v, the default branch edef, the match environment, and the pieces of that clause: vpat0, preds0, binders0 and e0. Its Invoke maps a clause, including the captured one itself, to the guards that pair it with the captured one. The names dd and _arg7 say none of this. Since the type is an FSharpFunc whose job is guards relative to a captured clause, I am renaming it GuardsWithClause and the field clause0. That matches the vpat0, binders0 and e0 naming already used for the other captured parts, and it matches the doc comment, which I update too.

The type is partial, so the declaration that holds Invoke needs the same rename. There I also rename its parameter from _arg6 to clause and keep the PhysicalEquality check on clause0 exactly as it is. The test that builds the closure needs the new type name. Its assertions should still pass unchanged, which shows the rename does not alter behaviour. In the same pass I rename Krivine's aa to Statistics and update the stats field and the static constructor.